Two bugs in the tracking-matching and waypoint-trimming code. First, when matching a tracking against candidates, only the first candidate's tour is compared. A later candidate on a different tour can still be picked as the nearest match, which joins trackings from unrelated tours. Second, trimming the master waypoint list keeps the wrong slice of waypoints, and it can throw when the end index exceeds the remaining count. Matching must respect tours, and trimming must keep exactly the intended inclusive range.

In the matching code, the gate checks that `matchCandidates[0].Tour` is null, that `tracking.Tour` is null, or that the two tours are equal. The foreach that looks for the nearest tracking then skips only candidates whose time span overlaps the reference. Any other candidate is accepted whatever its tour. I am keeping the first-candidate gate and adding a per-candidate skip inside the loop. That skip applies when both `t.Tour` and `tracking.Tour` are non-null and not equal, which matches the null-tolerant rule the gate uses. I also need to correct the comment there. A test should include a second candidate that is closer in time but has a different tour, and check that it is not chosen. A candidate with a null tour should still be accepted.

In the trimming code, `master.GetRange(startWaypointIndex, endWaypointIndex)` passes the end index as if it were the count. The intended slice is inclusive of both ends, so the count is end − start + 1. I clamp it with `Math.Max(0, ...)` so that an end before the start gives an empty slice instead of an exception. Tests should cover start = 0, a nonzero start whose end lies near the last element, and end = start.